The demo-app row test opens every page by its key and checks that each list builds its rows, but some pages only show real content when reached the way a user reaches them. Opened directly, the freezer inventory picker and the event details page have no context. The withdrawal flow also never runs, so a withdrawn item never appears in the demo data. Those rows are never checked against real items. The test should cover these pages as the app actually opens them, and record a freezer withdrawal before the page sweep.

Right now the test starts the demo, saves picker selections and a new activity, then walks every key from `PageKeys(typeof(GlobalConstants.Pages))`. Each page is opened with `DemoApp.Open`, or `OpenFamilyAssignment` for the family assignment page. Inside that loop, every tab of a `MultiPage<Page>` is shown. Then `BuildRows` runs up to five times, sleeping `i * 300` ms and waiting for the main looper to go idle, until no list is empty. Any failures are prefixed with the key. That works for pages that load their own data. A page that depends on what was tapped to open it gets opened empty, though, and builds its rows with no item.

I don't want to copy the tab-and-retry logic for each extra page, so I'll pull it out into a local function `AddRows(key, page)` at the end of the test method. It captures `failures` and does exactly what the loop body does now. The loop then just calls `AddRows(key, page)`, and the new flows call it too. A separate private static method would need `failures` passed in. The local function keeps it next to the only code that uses it.

For the milk bank, I'll open `MilkBankMainPage` and run its `ViewFreezerInventoryCommand` on the main thread, the way the freezer tile does. The page that `AndroidHost.Settle` returns is then checked under the `MilkBankViewSelectInventoryPage` key. From that page's `MilkBankViewSelectInventoryViewModel` I take the first `InventoryItems` entry's `Item`. Then I open the withdrawal page and call `PrepSingleItemForWithdraw` followed by `PerformWithdrawalCommand` on the main thread. The withdrawal asks for confirmation in a native dialog. I'll dequeue it from `HostDevice.ShownDialogs`, spinning for up to ten seconds, and assert that it appeared. Then I click its positive button on the main looper and settle. `confirm` has to be declared outside the spin lambda, because the click lambda after the spin reads the dialog it receives. Doing all this before the sweep means any page that lists withdrawals is probably checked with an item present. I still need to confirm which pages those are.

For events, the natural hook is the sweep itself. When the opened page is `ManageEventsPage`, I set its `SelectedEvent` to the first of `EventsForDisplay`, as a row tap would. The details page that opens is checked under `EventDetailsPage`, and then the events page itself is checked as before. The `EventDetailsPage` key is still visited directly in the sweep too, so its empty-context rendering stays covered alongside the real one.

There are edge cases. `First()` on inventory items and on events assumes the demo data has at least one of each. If it doesn't, the test throws, which I think is acceptable because the demo is supposed to be populated. Setting `SelectedEvent` runs through `BeginInvokeOnMainThread` and isn't awaited, so I rely on `AndroidHost.Settle` to wait for the navigation. The same goes for the freezer command and the withdrawal. If the confirmation dialog never shows, the assert fails clearly instead of hanging. The whole flow stays inside the `try`, so `DemoApp.Stop` still runs.

What the test should pin down: the inventory picker and event details rows build without failures when populated with real items, and a withdrawal goes through confirmation before the sweep. The existing per-page checks and their failure prefixes should behave as they do now, since `AddRows` does exactly what the loop body does today.